The text helper of the TORTABEX language system gathers text definitions from the Alarm, Trend, Logging and Recipe systems by looking each one up in `DBConnect.Systems` and casting it to its system class. These class names are short and common, and other assemblies and namespaces in this build probably use the same names. That makes the references ambiguous, or risks binding them to the wrong type. The lookups must resolve to TORTABEX's own system classes, so that the language editor keeps collecting the texts of these four systems. This must hold wherever the data layer is built or loaded.

For each system type, the helper reads the entry from `this.languageSystemHelper.LanguageSystem.DBConnect.Systems`. It casts the entry with `as AlarmSystem`, `as TrendSystem`, `as LoggingSystem` or `as RecipeSystem`. If the result is not null, it passes that system's helper `GetTextDefinitions(viewNode)` to `CreateSystemTextDefinitions`. The short names only work while nothing else in scope offers the same identifier. The test code now around this assembly shows what is out there. It uses an extern alias for TORTABEX and imports `MelveLor.PDB`. It works with a project file model that has its own `LanguageSystem` and `VariableSystem`. `MelveLor.PDB.Access.Systems.Trend` already has trend system code. So it is probably a name clash that breaks the build, or could later make the names bind to a type other than the intended one.

The cast makes this worth pinning down exactly. If `TrendSystem` resolved to some other class, `as` would not fail. It would just return null, and the branch would quietly skip the trend texts. That is worse than a compile error. I give each of the four types its full name: `RaldeRen.PDB.TORTABEX.Systems.Alarm.AlarmSystem`, and likewise under `.Trend`, `.Logging` and `.Recipe`. I use it both in the declaration and in the cast, so the two can never disagree.

Using-aliases at the top of the file would also work, but they would still be one more using that could collide with names used elsewhere in the file. Removing a conflicting using might break other references that I have not checked. Full names are long, but they are local and obvious. I leave the other system branches alone unless the compiler flags them. They still need a look for the same kind of clash.

Elsewhere, the trend system code in the access layer loses some usings it no longer needs. Its root-node locals become `RootNode`, to match the type of `TrendSystem.SystemRoot`. That fits the same cleanup of loose type resolution. A test should load the TORTABEX data layer on a project that has these systems and ask the language system for the text definitions of an alarm, trend, logging or recipe node. It should check that the rows really appear, which proves the casts hit the right classes rather than falling through on null.